At level 6 the player can step diagonally from (2,5) into (3,4), even though that cell is fenced below and on its right. Fences should block a move whichever of the two cells carries them. A fence only blocks when it sits on the cell being left, so fence corners can be walked through.

Right now canEnter in PlayerController works out the row and column direction of the move. It then asks the starting field whether the cell being left has a fence on that side: eUp for moves up, eDown for down, eRight and eLeft for the columns. A fence stored on the destination cell is never checked. A diagonal from (2,5) to (3,4) goes up one row and left one column. The fences sit on (3,4), on its eDown and eRight sides, so nothing on (2,5) stops the step. I'll also check the opposite side on the cell entered, using to.CurrentField rather than from's field, since the two cells may belong to different fields. That keeps each direction clause symmetric. For the diagonal, both the row test and the column test then apply.

The test loads the campaign profile with currentLevel set to 5, which shows as level 6. It dumps Cell3_4 and Cell3_5 and taps along a path that ends with the diagonal tap on (3,4). It checks that the dump lists eDown and then eLeft fences, and that the player is still at (2,5). Orthogonal moves should still behave as before when the fence is on the cell being left. The doc comment on canEnter needs updating too.